Across the phone interface data classes, every query builds its own database helper on the spot by looking up the connection string for the database name and constructing a new helper object. That construction is copied at dozens of call sites, so changing how helpers are configured or created for a given database means editing every one of them. The goal is for all these call sites to obtain their helper for a database name from one shared place, while query results stay the same.

In this method the main result set, the opening-balance table beginDt and the closing table endDt are each fetched through a freshly constructed DbHelperSQL, built from PubConstant.GetConnectionString(DbName) and DbName. The sibling files repeat that same two-argument construction for Query, GetSingle, ExecuteSql, ExecuteSqlForDataTable, and as the helper passed to SqlTransactionRunner.Execute. The only problem is duplication: the rule that turns a database name into a configured helper lives at every call site, not in one place.

I'm routing every one of these through DtHelper.GetWebSQLHelper(DbName). Two of the other files reach it through the Holders prefix, but here it is already in scope unqualified. I could add a small private factory method to each partial class instead, but that would leave the duplication spread across classes. A shared accessor covers them all, and it still gives back something that SqlTransactionRunner.Execute accepts. Whether that accessor creates a new instance on each call or caches one per database name still needs a check. If it caches, the instance must be safe to reuse across calls that run at the same time, and it must not hold state from one query to the next. The existing code assumes a fresh helper every time.

I don't touch the query text, the table indexes, the check for the added column, or the row-count thresholds guarding each loop. A column added below the threshold stays DBNull, just as before. For tests, I'd pin down three things: the same rows and columns come back for a known database, the helper binds to the connection string for the name it is given, and the transaction path still commits both statements together.